The shared script behind the list pages' menus is still named SelectRows.js, but it now carries the grid menu commands as well as row ticking. Give it a name that matches its job, and make the Email page's menu test follow it.

The Email page's menu test reads Email.aspx together with SelectRows.js. It then checks that each message action calls a function that exists somewhere in that combined text, and that it opens a dialog that exists. The pages' shared script holds tickRows and ddmenucmd. Other tests now look for gridPostIf calls, such as the Opportunities LastSearch and AddressBook UNDO_SEARCH items. So the file has become the general grid-menu script and is being renamed to GridMenu.js. Once it is renamed, this test would fail to read the old file.

The fix is only to point the test at GridMenu.js. I'm keeping the same list of action ids, including EDIT_SELECTALL, EDIT_DESELECTALL and EDIT_INVERTSELECTION, so the test still proves their functions resolve in the renamed script. The other pages' tests need the same rename. Those pages also need their script tags updated to src="GridMenu.js". I probably still need to check that the Email page includes the renamed file too.